When the add-in starts in the geotechnical module (local database with geomod), no licence is requested during initialisation, so that module runs without the licence step it needs. Startup should obtain the licence whenever the geotechnical connection is in use, and leave other connection types unchanged.

Initialisation works out the connection type from isGeotechnicalModule and isCloud. It sets _isGeotechnicalModule to true only when the type is ConnectionType.LocalDBGeomod, then initialises Constants, restores settings, sets up the document and the profile overrule, and logs the second initialisation message. Nothing on that path asks for a licence, so the geotechnical mode goes straight into use. I plan to set a separate flag, _geotechnicalLicenseCheckRequiried, from _isGeotechnicalModule near the top. Then, after ProfileManager.InitialiseOverrule and before the log line, I call GetLicense only when that flag is true. I still need to confirm that GetLicense behaves well at that point. The flag name is misspelled, but I will keep it consistent wherever it is used.

I keep a separate flag rather than reusing _isGeotechnicalModule, so the need for the licence step can later be decided apart from the module type. I place the call after settings and the document are ready because the licence step may depend on them. That placement also means the "initialised (2/2)" log still follows it. For cloud or plain local connections the flag stays false and startup stays as it is. A test should confirm that GetLicense runs exactly once for LocalDBGeomod and never for the other connection types.